In this NM screen, when an exception is caught and reported through JALVOTIXStoreException, the error flag is not raised, so later logic treats the operation as successful. The help display also leaves its help forms undisposed after use. Failures should be signalled correctly and help forms released.

In the catch block that reports `exf.Message` through `BraneNo.JALVOTIXStoreException`, the code logs the error but leaves `blnErrFlag` as it was. Other code probably reads that flag to decide whether to continue or to show success, so the catch should set `blnErrFlag = true` right after storing the exception. I still need to check where the flag is initialised and read in this method, so the new value stays consistent with how other failure paths use it.

In the help handler, two forms are built. `NorsaVo.TalviRel.frmHelpShow` is created with `getAllFAQInfo()` and "101001" and then never used. The local `frmHelpShow` gets `tblFAQ` and is shown with `ShowDialog`. A modal form is not disposed when it closes, so both forms hold resources. I'll dispose the unused one right after it is built and the dialog after `ShowDialog` returns. Dropping the unused form entirely might be cleaner, but its constructor may have side effects, so I'll keep it for now. A test should check that a forced exception sets the flag, and that opening help repeatedly leaves no undisposed forms.